The secret door and skater tests repeat the same setup in several places. The first-time shoot-button test rebuilds the whole "stage 5, ride to the route floor, tap the door to the ground" sequence by hand, even though a helper already does this for the other skater tests. That helper only accepts a true/false gun flag, so it cannot express extra preferences such as the first-time flag. I want every test in this class that blocks the ground door to share one setup path, so the sequence lives in one place and the tests stay in step.

Today BlockTheGroundDoor takes a bool gun. It calls Play.Stage(5) with a before callback that sets "GunPurchased" to 1 when gun is true. It then rides from door 20 to the first used level and works out the door back to ground floor 0. TheFirstTimeTimeStopsAtTheShootButtonWithTheArrow needs "GunFirstTime" set as well as "GunPurchased". The bool cannot say that, so the test copies the Stage/Ride/Tap sequence inline. That copy can drift from the helper. The other files in this set are getting the same kind of cleanup, such as a shared ground-reaching helper and a local layout function, so this fits.

I could add a second bool for first time, but that grows a flag list for every new preference. It is simpler to let the helper take an optional Action before = null and pass it straight to Play.Stage's before parameter. Callers then set whatever PlayerPrefs they need. The plain skater test calls it with no argument. The gun test passes a lambda that sets GunPurchased. The first-time test passes one that sets both keys. Action needs a using System directive. A null default should behave like the old no-gun path, because Play.Stage already takes an optional before. I should still check that Play.Stage accepts null there.

The helper's remaining body, after it finds the door, needs a look. The inline copy only tapped the door. If the helper also waits or asserts on the skater, the first-time test's timing before its Wait(2) and its timeScale check may shift. I'll make sure that test still holds: time stops at 0 with the arrow shown. The other two tests should behave exactly as before.